The cutscene controller's end-of-cutscene handler is named for "next room" cutscenes, yet it fires the generic full-screen-sequence cutscene end event for whatever cutscene is playing. The misleading name should be replaced with one that says it reports the end of any such cutscene.

When a PlayableDirector finishes, HandleFinishCutscene calls OnNextRoomCutsceneFinished, then StopCutscene, then resets currentPlayingCutscene to DEFSSCutscene.None. OnNextRoomCutsceneFinished sends a DEFFSCutsceneEvent with FFSCutsceneEventType.CutsceneEnd and currentPlayingCutscene to DEFFSCutsceneObserver. Nothing in it is specific to a "next room" cutscene, so the name probably comes from an earlier, narrower use. That makes readers think other cutscenes take a different end path. I'll rename the method to OnFFSCutsceneFinished, matching the FFS naming the event types already use, and update the one call site in HandleFinishCutscene.

The order has to stay as it is. The event must go out before currentPlayingCutscene is reset to None, so observers still get the real cutscene id. The method is private, so callers outside this class shouldn't be affected, but I'll still search the project for any reflection or string use of the old name. Since behaviour doesn't change, a test would only need to confirm that CutsceneEnd still arrives carrying the id of the cutscene that just finished, not None.